In the coder page's generated project, edits made to the IDE code can be lost. Only the explicit Save button keeps the pending generated code up to date. When I run the code, ask the AI assist, or switch problem or language and then come back, the editor reloads older pending code instead of what I last typed. Every save path should keep my latest edits.

SaveCurrent writes the editor text to CoderProjectStore under the current problem id and language. Save_Click then also copies EditorBox.Text into _pendingIdeCode when the problem is the generated project. LoadEditorForCurrent prefers _pendingIdeCode over the store for the generated project. Every other caller of SaveCurrent (Run, AI assist, switching problem or language, and the seeding step after generation) updates the store but leaves _pendingIdeCode stale. When the user comes back, the editor reloads that stale text even though the store has the newer edits.

The fix is to move the pending-code sync into SaveCurrent itself, using the same case-insensitive comparison against GeneratedProjectId. Save_Click then just calls SaveCurrent. I could patch each caller instead, but any future caller would be able to miss it again. The seeding path also goes through SaveCurrent, so the comment there should say that it sets the pending code too. Non-generated problems must stay untouched. A test should edit the generated project's code, trigger Run or a problem switch without pressing Save, come back, and check that the editor shows the edited text.